The heap drawing produces inconsistent markup. A node with children gets a nested list, but a leaf gets nothing, and an empty heap draws as no list at all. Every level should always produce a list, even an empty one, so output is uniform and predictable.

Today `Tree` in `ClsDrawTreeGraph` returns an empty string when `lTrees.Count == 0`. So a leaf's `<li>` holds only its key, and drawing an empty set of trees yields no `<ul>` element. That happens, for example, when `DeleteElemet` takes out a root with no children, or when every root has been extracted. Anything that reads or styles this output probably has to special-case the missing list. I want `Tree` to always wrap its input in `<ul>…</ul>`, so each node carries its child list and an empty heap is a visible empty list.

The simplest fix is to drop the count check rather than add separate handling for leaves or empty heaps in the callers. Recursion still ends, because `Select` over an empty `Children` yields nothing. The bold "(deleting)" marking for `iDeleteValue` while `IsDeletingElement` is set stays as it is. The heading comments on the class and on the deletion flag can be shortened at the same time.

Any expected-output strings elsewhere that assume bare leaves probably need updating. Tests should pin down three things: a leaf renders as `<li>k<ul></ul></li>`, an empty tree list renders as `<ul></ul>`, and the deleting node is still bolded.